The app cannot be driven end to end on a test device. The login form's user-name and password fields have no ids that a test can address, and the main view's drawer toggle needs open and close strings. Tests must type into LoginViewUserNameEditText and LoginViewPasswordEditText and check the login page on first start.

The Resource class I am editing maps layout ids, drawables and strings to fixed integers. It has entries such as LoadingLayout and MainViewContentFrameLayout. It has nothing for the login edit texts, for drawer_open or drawer_close, for a file icon, or for a download image view on the collection item. MainView's drawer toggle now passes Resource.String.drawer_open and drawer_close. The new AppRun helper types into views by name ("type LoginViewUserNameEditText …"). StartTests expects "EditText LoginViewUserNameEditText" on the screen. So the constants have to exist under exactly those names. I add them to their sections (the login ids and the file icon next to their alphabetical neighbours, the download image view and the drawer strings not), with values that match the compiled resources and clash with no existing entry.

Renaming the old ids in place would leave the layouts and this table out of step. Other new names MainView uses, such as MainViewRightDrawerFrameLayout, ActionBarEditText, ic_drawer and GeneralMenu, still need a check against this class and the layouts. A test should pin down that first start shows the login fields by these ids and that Login fills both of them.